The conventional personality constraint code is cluttered with casts that add nothing. Every feature lookup casts a FeatureIDs value to int before passing it to FeatureManager.GetFeature or to a section indexer. Some lines also cast a value to the type it already has. That noise makes long validity and applicability rules harder to read and review. I want this file, and the similar rule files elsewhere, cleaned up so lookups take the enum values directly and the redundant casts are gone. Behaviour must stay exactly the same: the same features, sections and fields, validated in the same order.

The constraint methods in this file look up many features: conventional systems, scan lists, zone assignments, trunking personalities, radio wide and DVRS wide. Each lookup goes through FeatureManager.GetFeature((int)FeatureIDs.X), and section access reads like system[(int)FeatureIDs.CONVENTIONAL_SYS_GEN]. Some casts do nothing at all. The Rx and Tx voice signal type fields are cast to AcpListField, which appears to be their type already, because they are assigned to AcpListField variables with nothing else changed. The loop variable optionsSection, already typed IAcpFeatureNode, is cast to IAcpFeatureNode again. The scan list recordset is cast to IAcpConstraints just to call CalculateValidity.

The int casts exist only because lookups used to take an int. The lookup API now probably accepts FeatureIDs directly. GetFeature and the node indexers seem to have enum-typed overloads that resolve to the same numeric ID. Before I drop a cast, I need to confirm that each overload exists, that it forwards the enum's underlying value unchanged, and that it returns the same type as before. That type is what IAcpRecordset and IAcpFeatureNode expect, so the [0] indexing and the "as" casts keep working. I also need to confirm that IAcpRecordset exposes CalculateValidity itself, directly or through an inherited interface. Otherwise recordset.CalculateValidity() will not compile.

I am keeping the int-based path, not replacing it. Other code still calls GetFeature with raw numbers such as 4142 and 2045, and some places still index with (int)SectionID values. So the int overload has to stay. One alternative is a local helper that wraps the cast, but that adds one more indirection for no gain. Passing the enum straight through is the least surprising form, and it matches the cleanup in the buttons, trunking personality and remote speaker mic rules.

Some casts must stay because they are not redundant. The downcasts to concrete section types, such as ConventionalSystem.General, ScanList.General, FrequencyOptionsInnerSection and ConventionalSystem.Secure, are still needed to reach the typed fields. The comparisons against (int)ConEnums.CONSYSGENERALSYSTEMTYPE.CONVENTIONAL and (int)DataConstants.SCANLSTGENERALSCANTYPE values stay too, since those compare int field values with enums. The ordering the comments rely on must not move. The scan list recordsets have to be revalidated before the ASTRO system reference check, and that happens even when the method then returns false. In the mobile path, the select-call reset revalidation runs for every conventional system. DVRS status is checked before the system type match.

One edge case needs care. If any FeatureIDs member sits in an enum whose numbering differs from the IDs these callers used through the int cast, passing the enum could pick a different feature. I will check that the overloads do a plain conversion and no lookup by name. Overload resolution could also become ambiguous where an argument could convert both ways. That would show up at compile time, not as a silent behaviour change.

A test should show that for a representative set of IDs, the enum overload and the int overload return the same recordset and the same sections. That set includes CONVENTIONALSYSTEMRECSET, SCANLISTRS, CNVSCANLISTRS, ZONEASSIGNMENTRS, RADIOWIDERS, DVRSWIDE and TRKPERSONALITYUCRSID. The existing constraint tests for the ASTRO and signaling system reference validity, the direct talkaround reset, and the KMF profile index comparison should pass unchanged. That confirms the cleanup changed no behaviour.